The code that sends configuration files to the device and reads them back is hard to follow and easy to break. File types are bare 0, 1 and 2. The size limits (700, 400 and 500 bytes) and the 220-byte chunk size are typed out in several places. Some locals in the write path are named for something other than what they hold: one called max_count_of_files actually holds the file's start address. The code should say what each value means, keep each limit defined once, and name each address by its role. Read and write behaviour must not change.

Today the write routine switches on type_device with cases 0, 1 and 2 to choose Sensors.ini, Events.ini or Menu.ini. It checks file.Length against 700, 400 and 500, and each error message repeats the same number with a (ushort) cast. It allocates a 220-byte buffer and sends the file in 220-byte chunks, adjusting buf_data_len, file_data_len and the progress bar by 220 each time. The read routine uses the same 220 in its loop. Both buttons call ReadFromDevice and WriteToDevice with the literals 0, 1 and 2. GetWRAddreses switches on 0x00 and 0x01, and builds ConfigFile(700, 400) with the same limits typed again.

Nothing is broken at runtime. The problem is how easy it is to get wrong. If someone changes the sensor limit in one place, the address layout that ConfigFile builds from those same numbers can drift, and so can the message shown to the user. The local names are worse. The write path passes address_first_file, rd_address_first_file and max_count_of_files into GetWRAddreses, whose parameters are len_addr, CRC_addr and file_addr. So the variable named "max count of files" is really the base address of the file data, and "rd address" is where the CRC goes. The read path calls the length address k. Anyone checking the order of data, then CRC, then length against the device has to decode these names in their head.

I will add named constants: one per file type, one per size limit, and one for the chunk size. I will use them everywhere the bare numbers appear now, including the case labels, the checks, the message text, the buffer allocation, the loop bounds and the ConfigFile constructor. Case labels require compile-time constants, so these must be const, not readonly fields or an enum that would force casts at each call. GetWRAddreses takes a byte, so the file-type constants should convert to byte without a cast. I will rename the locals to len_addr, CRC_addr and file_addr so they match the function that fills them, and rename k to len_addr in the read path for the same reason.

I will leave the Modbus framing literals alone. These are 0xE3 and 0x6E in the full-chunk write, and the 0x7 and 0x09 values. They describe the frame format: 0xE3 is 7 plus 220 and 0x6E is 110 registers. Tying them to the chunk-size constant without deriving them from it would hide that they must change together. That relationship is better noted than silently renamed. Concatenating the constant into the message string should print the same digits the cast literal does, as long as the constant has the same value.

The edge cases need care because the behaviour must be identical. The comparisons stay exactly the same: a strict greater-than against each limit, and a while loop that runs while more than 220 bytes remain. The odd-length padding and the tail-write formula, 7 plus the byte count with registers plus one, are untouched. The default branch in GetWRAddreses still sends any unknown type to the menu addresses. I am only renaming that branch here, not changing what it does.

A test should check that a 500-byte menu file is still written as chunks at offsets 0 and 220 from file_addr, followed by WriteFile(67, base + 440, 31). It should check that the CRC goes to CRC_addr before the length goes to len_addr. A 701-byte sensors file, a 401-byte events file and a 501-byte menu file should each be rejected with message text that matches the current wording. Reading a file back should still request the length from the same address as before.